The Twist, Skive, Deform and Thicken buttons on the main window do not apply their tools. Clicking one runs unrelated window logic, so nothing is added to the active piece. Each button should do exactly what its matching menu command does and add its modifier to the active piece's stack. These buttons are the quickest way to reach the tools, so users need them to work.

In the designer setup, the Click events of the four buttons are attached to the wrong handlers. cutButton ("button_thicken") goes to OnShownEvent, helpButton ("button_deform") to OnLoadEvent, backButton ("button_skiving") to OnCheckChangedEvent, and closeButton ("button_twist3") to OnKeyDownEvent. None of these starts a tool. OnKeyDownEvent probably expects key event arguments as well, so that click may do something odd rather than nothing. The tools already have menu entries, and menuItem18_Click, menuItem11_Click, menuItem22_Click and menuItem28_Click are probably the Twist, Skive, Deform and Thicken commands. That mapping still needs a check against the menu definitions. I point each button at its menu handler rather than writing new button handlers, so the menu and toolbar share one path and cannot drift apart. The handlers use the plain EventHandler signature, so they fit.

The test should click each button with the insole active and a fresh stack. It should then assert that exactly one modifier of the expected agent type (Twist, Skive, Deformation, Solidify) is on the stack and that the mesh vertices have changed. Twist and Deform open with nothing to do, so the test has to set a value first. Any modal dialog that a miswired button opens should be cancelled by a timer, so the test fails instead of hanging. The modifier window also needs to refresh when the list itself gains an item, probably because the stack does not raise ModifiersChanged on add. A separate test should cover that.